When two pawns trigger extraction cues close together, a sprite deposit goes to whichever cue came last, so a player who was actually carrying the sprite can lose credit to someone else. The deposit should go to the pawn known to have been holding that sprite.

Today the ledger attributes a deposit from the cue timeline. In the existing test, pawn 5 cues at 9.7 and gets the ESD_ParrotSprite deposit. Once pawn 6 cues at 9.75, player 1 gets nothing, so a later cue simply displaces the earlier one. Nothing in that path asks who was holding the sprite. The held-sprite callback passed to ForPlayer, (pawn, _) => name, returns null in the test, so it carries no evidence either way. Picking a different cue time window would only move the tie, so I want a separate holding signal instead. The ledger should record when a pawn starts holding something, and should prefer that pawn for a deposit whose sprite name matches what the callback reports it holding.

The test needs the held-sprite callback to return ESD_ParrotSprite for pawn 5, or no holder can ever match. It should keep the current cue-only outcomes: player 1 is credited, player 2 is empty, and the later cue by pawn 6 takes the credit away. Then it should record a held start for pawn 5 at 9.2, before both cues and the deposit, and check that player 1 gets the sprite back. I still need to look at how a held start that comes after the deposit should be treated.